Pausing the game while the menu music object is in the scene leaves its audio source still enabled and can raise an error in the pause sound routine. Pausing should reliably turn the menu music source off and hide its object, without errors.

PaueSound waits a very short time, then, if GameObject.Find("MenuBGSound") returns something, calls SetActive(!t) on it and then looks it up again to set its AudioSource's enabled flag. GameObject.Find only returns active objects. So when t is true, the first call makes the object inactive, the second Find returns null, and the GetComponent call throws. The source is never disabled, and the rest of the coroutine fails.

The smallest fix is to swap the two statements: disable the AudioSource while the object can still be found, and hide the object after that. I could also cache the result of Find in a local and use it for both calls. But swapping the order keeps the routine's shape and fixes the pause path, and I am updating the summary comment to describe the new order. The resume path still needs a look. An object that is already inactive will not be found, so the null check may skip it entirely. A test should pause with the object present and check that no exception is thrown, the source is disabled, and the object ends up inactive.